The COM-port enumeration helpers in the TORRIVAN code carry clutter that makes them harder to read than they need to be. There are blank lines, a throwaway local that only gets returned, a redundant list materialization before the projection, and a temporary list of filtered ports. Tidy these methods so they read cleanly, and leave the ports they return and the console output exactly as they are today.

getAvailableComDevices copies SerialPort.GetPortNames() into a local list, then returns it after several stray blank lines. I can return the ToList() result directly. In getAvailableComDevicesFiltered, the WMI query result is cast to ManagementBaseObject and then gets a ToList() before the Select. That first ToList() buys nothing, because the final ToList() after the Select already materializes the sequence that usbPorts.ForEach and the later Any checks use. The accessablePorts local is likewise returned immediately, so the Where expression can be returned as it stands.

This is purely cosmetic. The order of Console.WriteLine calls stays the same. The containment test on "(" + n + ")" together with "FTDIBUS" or "USB" stays untouched, and so does the explanatory comment above it. I am not touching the searcher, the using block or the code that builds ports. A test, if any, should confirm that both methods return the same lists as before for a given set of port names and device captions.